On the job list page, typing a start or end date that does not parse (for example "yesterday" or "someday") and pressing Find or Delete produces an error instead of a useful response. The page should explain the expected date format, such as "11 Dec 2026", and should neither search nor delete anything. This matters most for Delete, where an input mistake should never remove jobs.

Both btnFind_Click and btnDelete_Click call GetQuery first and then load the jobs with JobCollection.Load(query). A date like "yesterday" probably ends in a FormatException there, and nothing catches it, so the user gets an error page. I want to catch FormatException around GetQuery in both handlers and stop before JobCollection.Load runs. That way Find shows no results and Delete removes nothing. To tell the user, I can set the message on CustomValidator1 and set IsValid to false, so the page's existing validation display shows it. I don't plan to add a new label. The text should give a concrete example, "Please enter the dates as, for example, 11 Dec 2026.", to match the format the date range already accepts.

The tests should pin down three cases. Find with a bad start time shows the "Please enter the dates" text. Delete with a bad end time on a Range shows the same text. After that failed delete, JobCollection.Load("") still returns all 8 jobs. The existing delete test then resets the range to Any with an empty end time before it runs its normal deletion.